The test scene now holds a real level: good and bad fighters facing each other, a spawner, a turret, a gunship and an extra wall. The existing player tests assume the player is alone, so they break. Fighters shoot and deal damage, stray bullets and blasts appear, and counting objects by name no longer means anything. The player tests should keep checking the same behaviour as before (movement, turning, jumping, firing, bullet damage and blasts) in this richer level. They must not depend on what the fighters or other shooters happen to do, because that makes them flaky and hides real regressions.

Right now `PlayerTests.Level()` starts the game and runs 80 frames, and that is all it does. Several assertions take it for granted that the player is the only one firing. The firing test finds the shot with `Single` on "Bullet(Clone)". `BulletsHurtOrEndInABlast` uses a `Count` helper to require exactly zero or one "Bullet(Clone)" or "Blast(Clone)". It also expects health to be exactly 100 at the end and roughly 80–82 after a single hit. With fighters at z 20 and z 35 shooting each other, and probably the player too, plus a turret and a gunship, none of those exact counts or health values can hold.

For `Level()` I remove every `AI_Base` from `Engine.objects` partway through. I keep the total at 80 frames: 52 first, then destroy the fighters, then 28 more. That gives the player the same settling time as before. Destroying them at 52 and not at frame zero matches the point the level tests use to inspect fighters, so by then they should all exist. The trailing frames should clear out anything they had already fired. I don't remove the turret or gunship here. Any test that is sensitive to them has to be robust to their projectiles.

So I stop counting by name. In the bullet test I keep a reference to the bullet I instantiate. I assert it is gone with `Assert.False(shot)`, which relies on Unity's destroyed-object truthiness, not on a global count. For the player's own shot after `my20` and `mouse0`, I grab the newest bullet with `Last` right after firing. I then check that exact object survives 90 frames and is gone after 20 more. For the blast I check that some "Blast(Clone)" exists with z below −9, near the back wall, and not that it is the only blast. In the firing test `Single` becomes `Last` for the same reason. With `Count` unused, I drop it.

The walking check turned the player with "mx9" to face 90° and walk to x≈3. I mirror it to "mx-9", expecting 270° and x≈−3. Probably some of the new scenery interferes with that path on the +x side, so I'll confirm the −x path is clear: the new wall is at x −5 but z 27.5, and the elevator is further out at x −12. The jump and landing asserts stay as they are.

The tests should still pin down that a hit costs about 18–20 hp and that bullets are destroyed on impact. The player's shot must leave a blast at the far wall, and a shot aimed upward must expire on its own without touching health. All of these should be checked against specific objects, so that fighter activity elsewhere cannot make them pass or fail.